The site minimum-stock grid in the logistics analysis widget (the minimum-stock analysis shown as a table) does not work. Its column factory still gets translations, sets up the grid and renders it through hook-style helpers that the client components no longer provide the same way. The widget should list the selected or configured site's parts that are under their minimum stock, with translated headings, server paging and the CSV download. It should also reload when the widget refreshes. This matters because users rely on that table to see what needs reordering at a site.

Right now the factory closure takes the hook, the LogisticsApi and the system component. It gets its I18n from Hooks.useI18n and builds its DataGridContext with DataGridExtensions.useDataGrid: table key "logistics-anlysis-sitepart-min-stock-table", a GridRefGetter over a ChangeableValue that starts as None, and a page size of 50. Later it renders through DataGridExtensions.renderDataGrid with the sequenced column-resize and column attributes and the toolbar. Those three calls are the points where the grid meets the shared client API. They need to go through the API the rest of the client now uses.

For translations I'll do what the new AnalysisView.MinStockTable does: ShareStore.GetI18n on the store from LanriNor.Client.Share.Hooks.GetShareStore(hook), reading .Value. This reads the current I18n when the fragment is built, not through a hook wrapper. That is probably fine, since the title code does the same. For the grid I'll call LanriNor.Client.Components.DataGridExtensions.CreateDataGridContext and BuildDataGrid with the same arguments as before: the same key, getter, page size and optional slots, and the same columns and toolbar fragments. Then paging and the CSV path keep their current behaviour. I'll write the names fully qualified. This code sits in App.Ordering, and a bare DataGridExtensions could resolve to something else there, probably another class with that name, so qualifying removes the doubt. A using directive would also work, but it could shadow other code in this partial class. The grid reference still starts as None and GridCapture fills it after the first render. Readers of it must still handle the empty case.

Other pieces have to line up with this. LoadGridData feeds the context built here, and the boolean indicator column now unwraps Uactiv with GetValueOrDefault. The test should render the analysis widget with SitePartMinStock as a Table, with a site selected and a part the server keeps under its minimum. It should check that the part's name and its suggested order quantity appear in the markup.